The dorvaVia controls still format scale codes and blank heights, and translate the "mm" unit label, through the localization helper in fmInterfaceBase.AppLogic. The application sets its language and translates strings through fmWPFBase.Utilities.MultiLanguageUtil, and the rest of the codebase is moving off the old fmInterfaceBase helpers. These display strings should go through the same WPF localization utility as everything else. Number formatting and translations would then follow the language the app sets up, and the dependency on the old helper can be dropped.

This control builds two kinds of display text. For a blank, it converts ScalingX, ScalingY and ScalingZ into scale codes with Sylenix.Dental.ScaleCodeManager and formats each code to ScaleCodeDecimalPlaces(). For a blank type with a geometry, it formats blankGeom.Height to fmHyperDent.Globals.NrDecimalDigits() and appends the translated "Math_Millimeter_Short" string, which falls back to "mm". Every call goes through fmInterfaceBase.AppLogic.MultiLanguageUtil. At startup the app currently calls SetLanguage on both the WPF utility and the fmInterfaceBase one. Once the second call is switched to the WPF utility, fmInterfaceBase's MultiLanguageUtil is probably never initialised, so this control would format and translate against an unconfigured helper.

The fix is to call fmWPFBase.Utilities.MultiLanguageUtil with the same arguments: FormatDecimalNumber for the value and decimal count, and TranslateStringID for the id and default text. I keep these as fully qualified names instead of adding a using, which matches how the file already writes them. It also avoids ambiguity while other files still pull in fmInterfaceBase namespaces. I am assuming the WPF utility exposes the same signatures, so the decimal-place arguments and fallback text stay exactly as they are. The logic around the values does not change, including the ScalingX != ScalingZ comparison and the null check on blankGeom.

Elsewhere, the startup file, the about dialog, the save prompts and the operation window's TranslateCtrl get the same switch, and using directives move from fmInterfaceBase.AppLogic to fmWPFBase.Utilities. I should still search the project for any remaining fmInterfaceBase.AppLogic.MultiLanguageUtil references. A test should pin down two things: a blank height renders with the configured number of digits and the locale's decimal separator, followed by the translated short millimetre unit, and the scale-code strings use ScaleCodeDecimalPlaces() after a non-English language is set.